The code that stores managed objects (bitmaps, images, forms, image-info wrappers) in unmanaged controller structs through GC handle slots is very hard to read. The empty marker structs that type those slots have meaningless short names, so a cast tells a reader nothing about what the slot holds. Fetching the application form also uses a one-off helper, while every other slot is read through the shared GcRootTarget family. I want the slot types to say what they hold and the form lookup to follow the common pattern, with no change in behaviour.

Today every slot that keeps a managed object alive from unmanaged memory is typed by an empty struct. The names of those structs (abi, il, vw, bxc, bwr, and so on) carry no meaning I can see. The image window view code casts `&view->resultRoot` and `&view->rawRoot` to `abi*`, casts `raw` to `il*` before `GcRootAssign` stores an Image, and casts `&view->formRoot` to `vw*` to get a `WmImageViewForm` back or to `bxc*` to destroy it. The application form is read with a separate `GetApplicationForm(ApplicationFormRoot*)`, even though `ApplicationFormRoot` already reads like the kind of name I want everywhere.

The structs carry no data. Their only job is to choose an overload of `GcRootConstruct`, `GcRootAssign`, `GcRootTarget` or `GcRootDestroy`. So the fix is a rename. `abi` becomes a bitmap root, `il` an image root, `vw` an image-view form root, `bxc` a plain form root, and `bwr` an image-info root. `bwq` and `bws` get graphics and bitmap-data names, judging by where they are used. Every cast and every helper signature in the touched files then moves to the new names. The handle slot is still the same int-sized GCHandle value that is read with `*(int*)a`, so nothing at run time changes.

For the application form I would rather have a `GcRootTarget` overload taking `ApplicationFormRoot*` than keep `GetApplicationForm`. Then the navigator setup, the context-menu click handler, `GetMainForm` and the main interface setup all read a slot the same way as everything else. I still need to check that this overload exists, or add it, and that it returns `WmSizeFixerApplicationForm`. Overload resolution stays unambiguous because every parameter is a distinct pointer type. I also need to look for any other callers of `GetApplicationForm` before removing it.

Some pairings are odd, and I want to keep them exactly as they are rather than tidy them up in a rename. `RecomputeImageWindowView` takes bitmap-root pointers but reinterprets `raw` and `resultAddress` as image roots to assign an `Image`. The image-view form slot is built and destroyed through the generic form root but read through the image-view form root. Both work today only because all these marker types alias one handle slot. Making them consistent would change which overload runs, and that belongs in a separate change. The public wrappers on `XImageWindowViewController` pass their arguments through with the same casts, now under the new names.

Other files must move in step: the struct declarations themselves, the handle helpers (`GcRootAssign`, `GcRootConstruct`, `GcRootDestroy`, `GcRootTarget`, `akli`, `akms`), `GetImageBitmap`, and the window view wrapper constructor. The empty `db` and `di` structs look unused, so they can probably go, but I will search for references first. I also need to be sure none of the new names clashes with an existing type in the same namespace.

Since behaviour should not change, the main check is that the build succeeds with no leftover references to the old names. A useful test opens an image, creates an image window view from the navigator context menu, resizes it and checks that the preview is recomputed. It then hides and shows the view, closes it while a preview worker is running, and checks that the form handle is destroyed at once and the view freed only when the worker count reaches zero. That covers every renamed path in this file.